Contour types are checked against several inconsistent names across the unfold readers (Interior, Internal, Contour, FoldingContour, Unknown), and some of those names no longer match the project's contour type. The code needs one consistent way to say "plain interior contour", so the project builds and every reader picks the same contours as holes.

In this file, the hole-building code collects `intCCurve` from each `CustomContour` in `intContour` whose `ContourType` is `ContourType.Interior` and whose `CompositeCurve` is non-null with a non-empty `CurveList`. Two later loops use the same Interior test on contours that have edges. One clones the composite for the bottom layer ("Composite du bas"). The other searches for an opposite layer. Other readers test the same idea with `icContourType.Internal` or `ContourType.Contour`. So the check is spread over names that no longer agree, and probably over types that are no longer there. I am aligning every such check on `ContourType.Default`, the value the sibling readers now use for a plain contour. I am not adding yet another local member, because that would keep the split alive.

The first loop guards against a null `CompositeCurve`. The later two only check `Edges` before calling `CompositeCurve.Clone()`, and that difference still needs a look. The edge-kind constants move to `EdgeType` in the same effort, and other filters (`!=` checks) need the same retargeting. A test should load a part with default-typed hole contours plus contours of another type. It should confirm that only the default ones reach `intCCurve`, the bottom composite, and the opposite-layer search.